The report-PDF builder is hard to read and maintain because its row-writing helpers have meaningless names: N7, N8 and N20 say nothing about what kind of row each one draws. Inside the concentration loop, the tuple variables cs and db are just as opaque. Anyone adjusting the report layout has to open each helper to learn its font size, row height and styling. The goal is a pure readability refactor that gives these helpers and loop variables descriptive Spanish names matching the rest of the file. The generated PDF must stay byte-for-byte the same in layout and content.

Today the file has one general row writer, N, which takes the cell texts, optional widths, optional per-cell styles, and two numbers that look like row height and font size. Three thin wrappers sit on top of it. N7 repeats a single style across every cell, passes no widths, and uses 5 and 10. N8 passes widths and styles straight through with 4 and 10. N20 repeats one style across all cells, takes widths, and uses 3 and 6. The names don't encode any of this. A reader hitting N7 or N20 in the middle of the report sections can't tell whether it's a heading row, a data row or the small-print temperature table without scrolling up.

The fix is to rename them by role. N7 is used for section captions like "TEMPERATURAS INICIALES", "CERTIFICADOS" and "OBSERVACIONES", and for the header label/value rows. It always applies one uniform style, so I'll call it FilaUniforme. N8 is the workhorse for label/value and tabular rows with explicit widths and per-cell styles, so FilaDatos fits. N20 draws the dense readings table in the "TEMPERATURAS Y EVENTOS" section with the smallest numbers, so FilaChica describes it. The surrounding code already uses Spanish names such as Cabecera, Titulo1 and Linea, so Spanish keeps it consistent.

I considered dropping the wrappers and calling N directly everywhere with explicit height and font arguments. That would scatter the magic numbers 5/10, 4/10 and 3/6 across dozens of call sites. The wrappers exist to keep those choices in one place, so renaming preserves that benefit. I also considered naming them after their sizes, but that just moves the opacity elsewhere. Role-based names say why a row looks the way it does.

In the concentration loop, the tuple (cs, db) pairs a printed label like "Con.ini:" with a JSON key like "rangoInicial". Renaming them to etiqueta and clave makes the P(m, clave) lookup and the leading cell of each row obvious. The N helper itself keeps its name. It's the single underlying primitive and isn't called much outside the wrappers, apart from the title row in Cabecera.

Because these are private static methods in an internal static class, callers outside this file shouldn't exist. Still, I'll do a quick project-wide search for N7, N8 and N20 to be sure nothing else, such as reflection or a test, names them. Every call site in this file has to switch over: the Cabecera header rows, the injection stages loop, the totals, initial temperatures, product details, certificates, inspector/operator, observations, the readings table, the concentration table, the alarms and the signature block. Missing any one of them would fail to compile, so the compiler catches omissions. Argument lists stay exactly as they are, including the null widths for uniform rows and the B("") / B("BBB") style helpers.

For verification, the right check is that output is unchanged. A test should generate the report from a fixed input model and compare it with a report produced before the rename. The comparison should cover page count, text content and, ideally, the raw bytes if Save is deterministic. If an existing golden-file test covers the "RECORD DE FRUTAS POR PALLET" report, running it is enough. Otherwise a fixture with several products, alarms and both concentration sizes would exercise every renamed path.